The POS sales form's layout code hooks its buttons, menus, status-bar items and edit boxes to handler names built from the control names, such as btnRight1_Click, menuMain3_Click and buttonEditBottom_KeyDown. The form's behaviour code is being moved to descriptive names (cash pay, OK, increase/decrease count, member search, card entry and so on), so these hookups no longer point at real handlers. The form must build again, and every control must still run its intended action: full screen, settings, shortcut help, re-login, payment and member functions.

Today the layout code wires each control to a handler named after the control. barCheckItem1.CheckedChanged goes to barCheckItem1_CheckedChanged, btnBottom1.Click to btnBottom1_Click, menuNotify1.Click to menuNotify1_Click, and so on. Those names say nothing about what the handler does. The behaviour files around this form are switching to names like gridViewMain, buttonEditTop, calcEditBottom, GetPosRowMoney and CalculateRow. So the handlers are probably now declared under descriptive names, and the old control-derived names will not resolve.

The fix is to point each hookup at the handler that actually does the job. The full-screen toggle goes to barFullScreen_ItemClick, the settings and shortcut-help buttons to btnSetting_ItemClick and btnShortcutHelp_ItemClick, and re-login to btnReLogin_ItemClick. The right-hand buttons go to btnCashPay_Click and btnOK_Click. The grid context menu goes to IncreaseCount_Click, DecreaseCount_Click, RowAction_Click, MoveNext_Click, cmdLocateGoods_Click, btnOK_Click and ReturnGoods_Click. The member strip goes to cmdExchange_Click, calcPoint_EditValueChanged, cmdCloseMemberPanel_Click, cmdClearMember_Click, cmdNewMember_Click, cmdSearchMember_Click and cmdMemberInfo_Click, and the card box to txtCard_ButtonClick and txtCard_KeyDown. I could keep the old names as thin forwarding wrappers, but that would leave two names for every action. Wiring straight to the real method is simpler, and the designer keeps working on it.

A few hookups need care. menuMain6 and btnRight2 both go to btnOK_Click, so that method must handle being called from either sender. barStaticItem1's click goes to OnActionClick, and I need to check that its signature matches ItemClickEventHandler. buttonEditTop.KeyDown goes to HmXiZR8RjJ, whose name is unclear. I should confirm it is the barcode box handler that adds the goods on Return. The form-level key handler returns early on Return when that box has focus, so the box's own handler is what makes Return work there. menuNotify2 goes to lblBarCode_Changed, and that name does not obviously match a tray-menu item. It needs a look to make sure it runs the action the item's caption describes.

buttonEditBottom currently has an EditValueChanged hookup as well as ButtonClick and KeyDown. I plan to keep only the ButtonClick and KeyDown hookups on the card box. Before dropping EditValueChanged, I need to check that nothing the old handler did is lost. Lookup or clearing of the member as the card text changes may now be expected to happen in txtCard_KeyDown instead. If that behaviour still matters, it has to live somewhere.

Other files change in step with this one. The form setup code now uses notifyIcon, barButtonItem3, cboPay, cboTop, colMain9 and colTop9. The totals code uses gridMain, gridViewMain and DeleteGridRow. Every handler name I reference here has to be declared with a matching delegate signature in one of those partial files, or the form will not compile. The hookups I am not touching, such as barStaticItem2, barStaticItem3, btnRight3 and menuMain8, should be checked in the same way.

A test should first pin down that the form builds. Then, for each control, raising the event should run the intended handler. Clicking btnRight1 should start cash payment. Clicking btnBottom3 should open member search. Pressing Return in buttonEditTop should add goods. Pressing keys in and clicking the card box's button should reach the card handlers. Toggling barCheckItem1 should switch full screen. Checking menuNotify2 and barStaticItem1 by hand is worthwhile, given their less obvious targets.